The Amazon MWS clients (products, orders, feeds/reports) build their service object from the first token they are given and keep using it. When one client instance serves several seller accounts, calls made with a second account's token still go out with the first account's keys. Each call should use the keys of the token passed to it, and the cached service should still be reused while the keys are the same.

In AmazonGetProductData.GetService the config is created once, and the MarketplaceWebServiceProductsClient is created only when service is null. The token passed later is ignored once service is set, so a different AccessKeyId or SecretAccessKey never reaches the client. That is the bug: the cache key is "exists" instead of "built from these keys". I also can't rebuild the client on every call, because building it each time throws away the reuse the class is designed around. So I'll record the AccessKeyId and SecretAccessKey the service was built with and rebuild when either differs from the incoming token. Both matter, since a rotated secret with the same key id must also trigger a rebuild. The config stays shared because it holds only the service URL. Plain string inequality handles null keys without throwing.

The same pattern exists in the orders client (GetOrderService) and the feeds/reports client (AmazonProductClient.GetService), so they get the same treatment. The class summaries and the AmazonToken comment that describe "first token wins" need updating. Thread safety of these instance fields probably still needs a look. A test should cover four cases: same keys return the same service instance, a changed key id or a changed secret each yields a new instance, and switching back rebuilds again.